In the drop pass of CoCheSupXuong, every cell scans its column for the lowest empty slot before checking whether it holds anything movable. Empty cells and support-type enemies do this work and are then ignored. Skip them up front, keeping the same movement results.

The gravity loop walks each column x and each row y from 1 up. For every cell it reads ct from SoDoQuanLy.array2ChiTiet and computes d by stepping toward row 0 while the cell below is null. Only afterwards does it check that ct is non-null, that d < y, and that KeThuTypeHoTro.ContainsKeThu(ct.typeKeThu) is false. So an empty cell, or one holding a type that must not fall, still pays for the scan. It also reads as if those cells take part in the move.

I'll move the null and support-type checks to the top of the inner loop and continue early, leaving only d < y as the move condition. The scan has no side effects, so results should not change. The order of the two checks matters: the null test must stay first so ct.typeKeThu is never read on an empty cell. A test should fill a column with gaps, a support-type enemy and ordinary pieces. It should confirm that the support enemy stays put, the other pieces land in the same cells as before, and that GanDongCot is called only for pieces that actually move.